The spacing used for the torsion bars comes out wrong. The effective depth is passed to the minimum stirrup diameter and spacing lookup in drawing units, while the lookup works in unscaled millimetres. The spacing should match the member's real depth at any scale factor.

Today BarSpacing for the tor bars is computed by passing Height minus CoverMain minus half of MainBarDia straight into MinimumStirrupDiaAndSpacing. The result is then divided by 1000 and multiplied by SF. That back-conversion shows the lookup returns millimetres for a real, unscaled member. The input goes in scaled and in metres, though, so the lookup sees a depth off by a factor of 1000/SF and probably picks the wrong table entry. I want the input converted the opposite way to the output: divide by SF, then multiply by 1000. That keeps the output conversion untouched and keeps the fix local, so the lookup's units stay as they are.

As the existing comment says, TorBarsStart and TorBarsEnd are both 0, so the tor-bar term in NumbersOfBars stays exactly 1. That holds as long as BarSpacing is nonzero. The corrected BarSpacing matters wherever it is read afterwards, which still needs a look. Other callers of MinimumStirrupDiaAndSpacing should be checked for the same unit slip. A test should fix Height, CoverMain, MainBarDia and SF, with SF other than 1. It should then assert that BarSpacing equals the lookup's value for the real depth in millimetres, scaled back by SF/1000.